Our text editors show a blinking caret on top of text that was just selected in code, such as a select-all on entry, which looks odd and distracts. Derived editors need a way to hide the caret for that moment. It should come back on the next focus, and nothing should break on non-Windows platforms.

Today this class offers derived editors no way to hide the caret, and WinForms has no managed call for it, so I use the user32 HideCaret function. I pass a null window handle rather than the control's own Handle. With null, Windows hides the caret of whatever window of this thread owns it. For these editors that is probably an inner text box, not the outer control, so the editor's own handle could miss it.

HideCaret stacks, but I don't add a matching show call. Windows destroys the caret when focus leaves and creates a new one on the next focus, so it returns by itself. I ignore the returned bool, since a missing caret is harmless. The call runs only on Win32NT; elsewhere it does nothing, so Mono and older platforms never hit the missing entry point. Which derived editors should call it after selecting still needs a look. A test should check that the call does not throw when no caret exists or the platform is not NT.